The local variable that holds the readable output file name (document type plus invoice number plus extension) is called `fileNameAsup`. The name is unclear and does not say what the value is. It should get a name that describes the value, the same way in every UBL export path, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `GetUserFriendlyFileName`, the code builds a name from the document type description and `factuur.Nummer`. It strips non-alphanumeric characters and spaces from the description and keeps the extension of `fileName`. It creates the destination folder if it is missing, then returns the folder and the name as a tuple. `CreateXml` deconstructs that tuple and combines the two into `completePath`. Everywhere, the name part is called `fileNameAsup`, and it is unclear what that suffix means. I am renaming it to `userFriendlyFileName` so it matches the method that produces it.

This is a rename only. The regex, the space removal, the stray double semicolon, the folder creation and the return shape all stay as they are. Deconstruction here is positional and does not depend on the local variable names, but I will rename both the producer and the deconstruction in `CreateXml` so they match. A sibling exporter has the same method with the same variable, and I will rename it there too so the two stay consistent. Other callers should probably be searched for the old name as well. No new test is needed. The existing tests on the output path should still pass unchanged.